The two GetWorkFlowDestinationPath overloads in the workflow controller each store the mapped path in a throwaway local variable before returning it. That adds noise for no purpose. They should return the value directly, and the resulting path must stay exactly the same.

Both overloads of GetWorkFlowDestinationPath, the one taking requestCode and requestType and the one that also takes stepNumber, build a URL through the matching GetWorkFlowDestinationURL overload. They map it with Server.MapPath, pass it through a single-argument Path.Combine, assign the result to a local `path`, and return it. The local adds nothing, so I return the expression directly. The same call chain stays in place, which keeps behaviour identical.

The single-argument Path.Combine is itself a no-op wrapper around the mapped string. I could drop it as well, but I keep it to limit this to the redundant local and avoid any subtle difference I'd need to re-verify. Callers are unaffected because the signatures and the returned value do not change. No new tests are needed. At most an existing test should confirm both overloads still return the same mapped path for a given request code and type.